The contour-tracing loop in Create2DCollider uses two boolean locals with unclear, misspelled names, isEmptyMort and isEmoety. Neither name says what the flag stands for. Anyone reading or debugging the outline walk has to work out their meaning from how they are used. One flag records whether the walker has already taken a step in the current iteration. The other records whether the walk has come back to the starting pixel and the loop should end. I want both flags to have descriptive names so the tracing logic reads clearly. Behaviour must not change.

The method starts at (startPX, startPY) and marks that point in wasWeHeare. It then walks the outline of non-empty pixels in steps of stepInPixels. Each pass through the while loop tries four direction probes in order, and each probe is guarded by an IsEmpty check. When a probe finds a non-empty neighbour it updates goingX and/or goingY and sets isEmptyMort to true, which stops the later probes from running in that pass. After the probes, the loop marks the new position. If the position equals the start, isEmoety is set to true and the while condition ends the loop. isEmptyMort is then reset to false for the next pass. A counter also stops runaway walks once it passes 500.

Neither name describes this. isEmptyMort is really "a move was made this iteration". isEmoety looks like a misspelling of "isEmpty", yet it has nothing to do with emptiness. It means "we are back at the start". Because IsEmpty is also called all through the loop, that name is misleading. I'll rename them to hasMoved and isBackAtStart. I considered folding the four probes into a loop over direction vectors, or using early continue statements instead of the flag. That would be a larger behavioural risk, because the order of the probes and the diagonal-then-orthogonal fallback inside each branch matter for which contour gets traced. A pure rename keeps the algorithm identical. wasWeHeare is also badly named, but it is indexed elsewhere in the method and possibly in other places, so I'll leave it for now rather than widen the change.

The rename has to cover every occurrence: the two declarations, the while condition, each of the eight assignments inside the probe branches, the three !isEmptyMort guards, the final reset, and the assignment that ends the loop. Both are locals, so nothing outside the method refers to them, and the compiler will catch any I miss. Initial values stay false, and the reset at the end of each iteration stays where it is.

Since behaviour should be unchanged, a good test is a regression test. Run the tracer on a few fixed sprites, such as a solid square, an L-shape and a shape with a one-pixel notch, and check that the list of traced points is the same before and after. It is also worth a case where the walk cannot get back to the start, to confirm the count guard behaves the same way.